The fiscal-legends complement (Compl_LeyFiscal) in the "Complementos" section is split on a single "|", while the other two settings there use "||". An INI written in the shared "||" form gives the wrong values. Compl_LeyFiscal should read the "||" form the other settings use.

Today the code reads Compl_LeyFiscal from the "Complementos" section and splits it on a single "|". It expects the version at index 1, skips index 2, and takes the legend from indexes 3 to 5. The comment says outright that this key differs from the other two settings, which split on "||". So an INI written the way the other complements are written, for example "Compl_LeyFiscal||1.0||x||disp||norma||texto", is cut at every single pipe. The empty pieces then shift every index, and the version and legend come out wrong. A value containing a lone "|" would also be broken apart.

I will switch the separator to "||" and keep the index layout: version at 1, index 2 skipped, legend at 3 to 5. The rest of the parsing stays untouched, and the comment is reworded to match. INIs written in the old single-pipe form will probably need updating, and I should check the sample INIs and the docs. A test should load a "||" value and check that the version and all three legend fields come through.